Clicking the Face Lab toggle should open and close the face panel, with the button label switching between "Face Lab ▼" and "Face Lab ▶". If the button's label text is inactive, the label is never found and the toggle fails. This needs fixing and pinning with a test.

`OnToggleFacePanel` flips `_facePanelOpen`, shows or hides `_facePanel`, then rewrites the label through `GetComponentInChildren<Text>()`. That call skips inactive children. If the label object is disabled, it probably returns null and the text assignment throws. The toggle then breaks partway through. Passing `true` to include inactive children is the narrowest fix. I prefer it to forcing the label active, because whoever disabled it may have meant to. The null check on `_btnFacePanelToggle` stays as it is.

In the bindings file I only tidy up. Two group `<summary>` blocks sit above `_uiReady` and `Start`. Each one reads as a description of several members, but the compiler attaches it to that single member. The wrapper bodies that call into native code stay as they are.

The test should click the toggle twice with a frame in between. It should then assert that the panel is inactive and that the label, found including inactive children, reads "Face Lab ▶".